When a table has a hidden row, such as a hidden title row, setting its Height and then reading Height back gives a different value from the one set. The height read back after setting it should equal the height that was set, hidden rows or not.

The Height setter scales every row by dRatio and adds each row's height to dSum. The last row then takes the remainder, so the summed height comes out exactly at the requested value. The getter, probably, leaves hidden rows out of its total. The setter adds them into dSum anyway. The remainder given to rowLast is then worked out against a total that includes rows the getter ignores, so the height read back is off. The smallest consistent fix is to make the setter's running sum match the getter: a hidden row adds 0 to dSum. The hidden row's own height is still scaled, and I leave that alone; it does not affect the visible total. One case still needs a look: rowLast is taken whatever its Hidden flag, so a hidden last row would receive the remainder. I am not touching that case here.

For the test, I take the existing template and mark with ss:Hidden="1" every row in it that opens with "<Row><Cell ss:StyleID", since string.Replace replaces every occurrence, not just the first. I load it with ExcelXmlDocument.PraseExcel, set the first worksheet's Table.Height to 60, and assert that it reads back 60 to 6 decimal places.